The serial communication code in DebugTool is hard to read. Millisecond timestamps divide by a bare 10000. Local buffers and lengths have names like d2, d3 and m_len that say nothing about what they hold. There is also a leftover read_len local that is never used. Several related names elsewhere are misspelled (Conver…, notiy, LogStrAddr).

I want these cleaned up so the code says what it means, with no change in behaviour. The timing, the framing, the log output and the byte counts must stay exactly as they are, since other tools depend on the logs.

Right now GetTimeTick_MS returns DateTime.UtcNow.Ticks / 10000. The number is correct, because a tick is 100 ns, but a reader has to know that. The helper get_tick_ms in the protocol code has the same expression and even carries a comment explaining it. TimeSpan.TicksPerMillisecond is the framework constant for exactly this value, so using it in both places keeps the result identical and removes the need to explain it.

In the receive logging branch, the byte arrays holding "\r\n[frame recv:" and "]\r\n" are named d2 and d3. I'll call them recv_head and recv_tail, since they bracket the raw frame written by LogRxData_Do. The order of the three writes and the strings themselves stay as they are.

In the E_PROTOLCMD_USER_DEFINE case, m_len is really the length passed to CommTaskSendData, so send_len is the better name. This rename has to keep the existing order exactly. The log line formats 5 + send_len while send_len is still the user payload length, and only after that is it reassigned to bufSend.Length for the CROWN path. In the NoProto path it stays user_cmd.Length. I'm deliberately not folding these together or moving the assignment, because that would change what gets logged and sent. This is a pure rename.

Further down, read_len is declared, set to data_list.Count, and then apparently never read. The parse loop works from data_idx and data_list directly. I'll delete it and let the compiler confirm nothing references it. If something does, the build fails rather than misbehaving silently. The odd indentation around data_idx stays as it is.

The same pass touches other files as well:
- the checksum drops redundant casts;
- the grayscale pixel uses gray_value for all three channels instead of red/green aliases, which gives the same colour;
- the LINQ Skip/Take results lose a pointless (byte[]) cast;
- a few locals are renamed.

The public renames are riskier: ConverBitmapToOnlyY becomes ConvertBitmapToOnlyY, form_file_view_notiy_new_file becomes form_file_view_notify_new_file, and Delegate_LogStrAddr becomes Delegate_LogStrAdd. I still need to check every definition and call site of those three across the project, including designer files and any thread that posts new-file notifications.

For verification, the main thing is that the output is the same as before. Timestamps from both tick helpers should match the old formula. A user-defined send in both CROWN and NoProto modes should log the same "bytes" count and put the same bytes on the port. The received-frame log should be byte-identical. Image parsing should produce the same bitmap.